The game scene's field called MainMenu does not hold a main menu. It holds the small pause button in the top-right of the HUD. The local button variables in the constructor are also named "...Menu" even though they are single menu items that get wrapped in menus. This makes the pause, resume and game-over code hard to follow, because one has to check each time which is a menu and which is an item. Please rename these so the names say what each thing is. Gameplay and on-screen behaviour must stay exactly the same.

Today the scene builds one CCMenu around a CCMenuItemImage that uses the "button/pause" sprite and the PauseGameItemPressed callback, and stores it in a public field named MainMenu. That field slides in from 163 above the top edge with the rest of the HUD. PauseGame enlarges it and moves it to the centre. ResumeGame sends it back, and GameOver moves it off screen. Nothing about it is a main menu. The constructor also has locals named continueMenu, quitMenu, tryAgainMenu and audioMenu, and each of these is a CCMenuItemImage that is passed into a CCMenu field with almost the same name. So ContinueMenu and continueMenu sit next to each other but are different kinds of object. AudioItemPressed also calls its cast item "menu".

The cause is naming only, not behaviour. The names blur the line between a CCMenu and the CCMenuItemImage inside it. That matters in PauseGame and ResumeGame, where the code reaches into Children[0] of the pause menu to scale the item, and moves the menu itself separately. A reader should be able to tell at a glance which of those two things is being touched.

I'll rename the field to PauseMenu, because that matches its sprite and callback and fits alongside ContinueMenu, QuitMenu, TryAgainMenu and AudioMenu. The locals become pauseItem, continueItem, quitItem, tryAgainItem and audioItem, so the "Item" suffix marks the item and the "Menu" suffix marks the container. In AudioItemPressed the cast becomes audioButton. I could have dropped the locals and built each CCMenuItemImage inline inside the CCMenu constructor. I won't, because the audio item needs its NormalImage swapped to "button/audio_off_button" when Settings.IsAudioEnabled is false, so it needs a name anyway. Keeping all five in the same style reads better than special-casing one.

Every use of the field in this file has to follow: the starting Position, AddChild at z-order 2, the slide-in CCMoveTo, the ResumeGame and PauseGame casts of Children[0], their CCMoveTo calls, and the move in GameOver. The comment in ResumeGame about child 0 being the pause item still holds. MainMenu is public, so other classes could read it. A project-wide search for MainMenu still needs a look before I am sure this file is the only one touched. I expect no outside users, but if there are any, they need the same rename.

There are no edge cases in logic, because every coordinate, duration, scale factor and condition stays as it is. The one risk is a rename that misses a spot. With a field that would not compile, so it would be caught. A local named audioMenu left behind could quietly shadow something only if a field of the same casing existed, and none does. The audio toggle still swaps NormalImage and adjusts CCSimpleAudioEngine volumes exactly as before.

A test should confirm behaviour is unchanged. After construction the pause menu is a child at z-order 2 and ends at GameWidth - 56, GameHeight - 32.6f once the slide-in finishes. PauseGame moves it to GameWidth / 2, GameHeight - 244.5f and scales child 0 to 3. ResumeGame scales that child back to 1 and returns the menu to the HUD spot. GameOver moves it to GameHeight + 163. A check on the audio button, that pressing it flips IsAudioEnabled and its image, covers the renamed callback parameter.